Comparing two rank-2 arrays can give a wrong result or throw when their bounds differ, for example two arrays with different row or column ranges. Arrays whose index ranges don't match in either dimension should simply be reported as unequal.

In the rank-2 branch the loop bounds come only from a2: confusingly, `ubound` holds a2's lower bound in dimension 0 and `lbound` its upper bound, and likewise `ubound1`/`lbound1` for dimension 1. The nested loops then walk every index pair in that range and presumably read both a1 and a2 at it. If a1 is smaller, that read goes out of range and throws. If a1 is larger, its extra elements are never visited and can wrongly compare equal. Whether earlier code already checks total length still needs a look, but a length check alone would not catch two arrays with the same element count and different shapes or base offsets.

The cheapest correct fix is to compare a1's lower and upper bound in both dimensions against the values already held and return false on any mismatch, before allocating `l` or looping. I'm keeping the odd variable names so the change stays minimal. Tests should cover different row counts, different column counts, the same size with different lower bounds, and identical-bounds arrays that still compare equal.